The POS sales detail form (dlgPosDetail) is very hard to read and maintain. Its private fields and its controls, grid columns and editors have random-looking names that say nothing about what they hold: the loaded flag, the query type and arguments, the date editors, the period combo, the grid and its cost, profit and tax columns. Anyone changing the filtering or summary logic has to keep comments and the designer open to work out which control is which. I want every one of these to have a descriptive name, with the form behaving exactly as it does now.

Today the form keeps four private fields whose meaning only shows in the comments above them. One is a flag set at the end of loading. Both RefreshTheData and the summary handler check it: the refresh returns at once while it is false, and the profit-rate summary is skipped. A second flag is set when the XPO server source is first bound, so the first refresh after binding returns before dropping cached objects and reloading. The query type and its argument array, stored by ShowDetail, drive the switch that adds a POSID, GoodsID or GoodsTypeID condition. Then there are the controls. There is a grid control and its view, a period combo, start and end date editors, the query editors, and a set of columns: money, profit, cost, count, tax, custom fields, operate date and icon.

None of this is wrong in what it does. The problem is that every name is an opaque string of letters. A line like the revenue/profit summary only makes sense once I know which column is money and which is profit. That is where mistakes slip in when the criteria or power handling changes. So I am giving each one a plain name, such as isLoaded, dataJustBound, currentQueryType, queryArgs, gridControl, gridView, cmbPeriod, dateStart, dateEnd, colMoney and colProfit, chosen from the comment or the way it is used. I am not adding more comments instead, because the existing comments already explain the fields, and the confusion happens at the places where they are used.

I keep this a pure rename. I will not touch the refresh order, the criteria building or the summary arithmetic, even where they invite cleanup. Mixing the two would make it hard to tell whether a later change in behaviour came from the rename. The order that matters, isLoaded set before the first RefreshTheData, and the query type and args stored before the period changes, stays exactly as it is.

The renames cannot stop at this file. The other part of the partial class, which builds the period combo and wires the date editors' EditValueChanged to RefreshTheData, uses the same fields and controls and has to change together with it. The period combo's item strings there are passed through an unreadable lookup call, and I leave those calls alone. The designer part, where the controls are declared, probably needs the same renames. I still need to check whether any column's Name property changes with its field. DevColumnConfig saves layouts keyed on this.Name, and if it also matches columns by name, saved user layouts could stop applying. If so, I keep the Name strings as they are.

Edge cases are mostly about not dropping a reference. The SortInfo entry on the operate-date column, the icon column's unbound-data handler, and the power arrays for cost, profit, tax and count must each still point at the same column they did before. Swapping two columns from different power arrays, for example colCost and colProfit, would still compile but would silently change what users can see.

To verify, the project must build with no leftover old identifiers. Then the form should behave as before. Opening it should load the grid once. Choosing a period should filter by date. Each query type should add its own ID condition. The profit-rate summary should still show zero-revenue handling on an empty grid. Users without cost, profit or tax rights should still have those columns hidden.